The particle draw code no longer builds now that particle scale values are kept at higher precision than the float that SpriteBatch.Draw takes for its scale argument. Every particle family (particle0, 1, 3, 4, 5, 6, 8, 15, 16 and 21) hands its scale, or something worked out from it, straight to Draw, and C# will not quietly narrow that value. The draw code should compile again. Every particle should render at exactly the size it does today, including the shrink-as-it-grows behaviour and the existing per-family divisors.

Each alive particle is drawn by passing a scale expression as the seventh argument of SpriteBatch.Draw. For most families the expression is (1 - scale) divided by a per-family constant: 1 for particle1 and particle0 in some passes, 2, 3, 1.5f, 3.5f or 7 in others. particle21 passes its scale untouched. That parameter is a float. While the scale field was a float, the integer and float divisors all kept the result a float.

The change around this file probably widens the particle scale field to double. Once that happens, each of these expressions evaluates to double, because even the ones divided by a float literal like 3.5f or 1.5f are promoted. C# has no implicit conversion from double to float, so every one of these Draw calls fails to resolve. The fix is to narrow the result to float explicitly at the call site.

I will put the cast around the whole expression, as (float)((1 - scale) / n), rather than casting scale alone. That keeps the subtraction and division in double, and the value is narrowed only once, just before Draw receives it. Another option is to keep the field as float and leave these calls untouched. That would undo the point of widening it, and the update logic elsewhere presumably wants the precision. A third option is the overload that takes a Vector2 scale, but it still needs float components and would only add noise. A single cast per call is the smallest change that keeps behaviour identical.

The comments describe behaviour that has to survive. At scale 0.3, particle1's first pass draws at 0.7. At 1 it draws at zero, and above 1 the scale goes negative and mirrors. A particle4 spark at scale 0.3 draws at 0.2. A non-zoomburst particle3 at scale 0.4 draws at 0.6 / 1.5 = 0.4. A cast to float keeps the sign, so the mirroring above 1 stays. The precision lost in narrowing is far below anything visible at sprite sizes. particle21 needs a plain cast of its scale with no arithmetic around it. The duplicated mode1 and mode2 branches for particle3 and particle6 each need the same treatment so they stay identical. Colours, rotations, origins and layer depth stay as they are.

Beyond the Draw calls, anything else that reads or writes scale as a float probably breaks the same way and still needs a look. That covers assignments from float literals or float fields, comparisons, and any code that stores scale into a float local during spawn or update. Increments written with float literals still compile into a double field, but assigning a double back into a float variable does not. The particle class itself and whatever creates these particles should be checked alongside this file.

A test should first pin down that the project builds. Beyond that, it is worth checking the computed draw scale against the documented cases, since the rest of the call is unchanged. Those cases are 0.7 at scale 0.3 for the divide-by-one pass, zero at scale 1, a negative value above 1, 0.2 for the 3.5 divisor at scale 0.3, and 0.4 for the 1.5 divisor at scale 0.4. Pulling the expression into a tiny helper just for testing would go beyond this fix, so a visual check of each particle family in both modes is the practical confirmation.